The managed color statistics wrapper carries clutter that makes it harder to read and review. Serialization writes values through casts that add nothing. The accessor that returns the native interface pointer includes a null check on `this` that can never fire and a roundabout path through an IntPtr temporary. Related GCHandle lookups elsewhere in the project are similarly convoluted. I want this code tidied with no change in behaviour or in the serialized data.

In `GetObjectData`, the version number is written as `(System.Int32)0`, which is just the int literal 0. `Area` is cast to `System.Int32` as well. The integer literal already binds to the int overload of `AddValue`. For `Area`, I need to confirm its declared type is int before dropping the cast. If it were wider, the chosen overload and the stored entry type would change, and existing serialized streams would stop round-tripping. If it is int, as I expect, the written data is identical.

`COMObject` opens with `if (this == null)`, which cannot be true inside an instance method invoked normally from C#. It then copies `m_pObject`, builds an IntPtr, and casts back. I'll reduce it to one early `return null` when `pObject` is null, otherwise return the pointer offset by `IntPtr.Size`. I'll keep the comment about the vtable offset, since that layout assumption still holds. The returned value matches the old one in both branches. The image lookup in the other file gets the same treatment: reading `m_this.Target` directly instead of casting its address to a `GCHandle*`. That only holds if `m_this` is typed as a GCHandle, which the old cast suggests but I should still check.

For tests, a serialize/deserialize round trip of a populated statistics object should reproduce the same `Area`, band count and covariance. `COMObject` should return null for an object without a native pointer, and the offset pointer otherwise.